In the member-filtering loop, the variable that holds the result of AngleBetween is named as if it were a yes/no answer ("are parallel"). It actually holds an angle in degrees, which is then folded and compared against paralleltol. The misleading name makes the filter condition hard to read and easy to misuse. Rename it to say what it holds, with no change in behaviour.

In the loop, AngleBetween(vec, mbrvec-as-array, true) returns a number. Any value above 90 is folded with Math.Abs(x - 180.0), so an opposite direction like 178 becomes 2. That number is then tested with Math.Abs(...) <= paralleltol as one of three alternatives, alongside the per-axis closeness check and areTwoVectorsParallel. The name vec_and_mbrvec_are_parallel reads like a boolean. It sits right next to a real boolean helper, areTwoVectorsParallel, so a reader could easily think the angle test duplicates that call or mistake it for a flag. The fix is to rename the variable vec_and_mbrvec_angle everywhere it is used: the declaration, the folding block, and the condition.

I am not restructuring the condition or removing what looks like a redundant parallel check. That would change which members are kept, and this is meant only as a readability fix. The variable is local, so nothing outside the loop needs to change. A test should confirm that the same set of member ids comes out for vectors at 0, near-180, and 90-degree offsets, relative to paralleltol, before and after the rename.